When a caller sets ExtendGridDataCellProps, ExtendGridDataZeroColProps or ExtendGridDataZeroRowProps after constructing the grid table object, browse-mode output ignores those values. Only the input-mode paths pick them up. Browse rendering should honour whatever the public fields hold at render time, the same way input mode does, so callers can configure extended cell, zero-column and zero-row properties after construction.

In the constructor, the TableHTMLGenerator stored in generator gets the three Extend* values copied from the public fields once. A comment there already warns that later assignments reach only the input-mode generators built in generatorTrs and generatorFloadArea. Both rendering methods take the WEBTABLE_BROWSE branch by calling generator.generate() directly on that pre-built generator. So any value a caller assigns after construction, which is probably the normal usage since the fields are public, never reaches browse output. Input mode works because it builds fresh generators that read the current fields.

The smallest fix is to copy the three fields onto generator again immediately before generate() in each browse branch. I could rebuild the generator in each method instead, but that would lose any other state set on it and would cost more. Turning the fields into properties that forward to generator would also work, but it changes their public shape. The constructor copy can stay. Only its comment needs correcting. A test should construct the object, assign the Extend* fields, render in browse mode through both methods, and check that the output reflects the new values. It should also assign different values between two renders and confirm the second render picks them up.